The designer form no longer builds. Its partial-class pieces disagree about names: the variable-type enum is spelled one way in some places (for example `VT_TEXT`) and another way elsewhere (`ArrayDate`, `StringType`, `NumberType`). Helpers for room exits, portals, the gender box and the variable tree are called under names that don't match their definitions. Some members are declared or defined twice, and character details refresh through a method that doesn't exist. I want one consistent set of names across all the pieces, so the designer compiles and behaves as before.

The form is split across several partial files, and they have drifted apart. This file switches on `GameVariable.VarType` using `ArrayDate`, `ArrayString`, `ArrayDouble`, `DateType`, `StringType` and `NumberType`. The variable-type handler in another piece assigns `VT_TEXT`. Both cannot match the enum. I'm settling on the readable set that mirrors the radio buttons: `Text`, `Number`, `DateTime`, `TextArray`, `NumberArray` and `DateTimeArray`. I'll use it everywhere: the add, replace and reorder switches on `VarArray`, the selected-array-item handler, and the refresh that skips the per-item loop for date arrays. The enum's own declaration still needs a look to confirm it ends up with exactly these members.

The same drift affects method names. This file's Out and In exit combo handlers call `SetRoomExit` and `SetRoomPortal`. The room code elsewhere is standardizing on `_ResolvedPortal` and `PortalSelectionChanged`, alongside `FillObjectCombo` for the portal combos and `UpdateRoomList` after adding a room. I'll rename the call sites here to those names rather than add wrappers under the old names. Wrappers would leave two spellings of every operation in the form.

The variable editor is loaded by `ShowSelectedVariable` in this file. It is probably duplicated by the tree's `AfterSelect` handler, which the form designer wires up. I'll keep the designer-wired `tvVariables_AfterSelect` as the single loader and drop `ShowSelectedVariable` here. The reorder code calls the loader to rebuild the editor so the index labels renumber, so it now calls `tvVariables_AfterSelect(null, null)`. Likewise, after loading a character the gender radio button is set and then `UpdateCharacterGender` is called to read it back. That call becomes `gbCharGender_Leave(null, null)`. Both handlers must therefore never touch `sender` or `e`; I still need to check that they don't.

The character path calls `RefreshCharacterDetails()`, but no definition is found. I'll add it here beside the loading code. It runs `DisplayCharInventory` and `PopulateCharCustomProperties`, which appear to be the two detail views the character page shows after a selection. On the declaration side, another piece repeats the control and field declarations (`tvVariables`, `rtVarInitialVal`, `TheGame` and the rest) that the designer file presumably already owns. Those duplicates come out of that piece, not this one.

Some behaviour should carry over unchanged from the old loader into whichever handler remains. It detaches `cbVarMultiDimensional_CheckedChanged` while resetting the checkbox, so loading a variable doesn't trigger the toggle logic. It calls `cbVarEnforceLimits_CheckedChanged` directly so the min/max controls match the loaded `bEnforceRestrictions` even when `Checked` doesn't change. And it clears and disables the value and type group boxes when the selected node has no `Tag`. I'm not redesigning any of that; this work is about names and missing definitions. The replacement loader, like the old one, reads `tvVariables.SelectedNode.Tag` directly. I'm leaving that as it is.

A test should first pin down that the project compiles, since that is the real failure. Beyond that, it should load each variable type and check that the matching radio button is checked and the right editors are visible. It should move an array item and confirm that `VarArray` order and the index labels update. It should load a character and check that the gender box and the inventory and custom-property lists refresh. Finally, it should change the Out and In exit and portal combos and confirm the room's exits change.